Circle3D cannot be created from a native circle pointer the way the other geometry wrappers can, and the file still imports a UI properties namespace and aliases Object to the internal type. Circle3D should wrap native circles and use the same Object alias as the other models.

Right now Circle3D derives from SingleVertexGeometry, but nothing lets the interop layer build it around a native BravaZa.GeoCAD.Circle3D pointer. Arc3D, Triangle3D and Polyline3D are each getting an internal unsafe constructor that takes their native struct pointer and passes it to the base as a BravaZa.GeoCAD.Geometry pointer. Circle3D should follow the same pattern so native circles can be wrapped without special handling. The constructor stays internal because raw native pointers should not reach callers outside the assembly. It needs no body, since the base class takes care of storing the wrapper.

Arc3D is also changing its using block. I'll make the same change here: drop the BravaZa.GeoCAD.UI.Properties import and point the Object alias at SpatialLite.Object instead of the internal type. I still need to check that nothing else in Circle3D depends on the old import or the old alias. A test should wrap a native circle and confirm that DisplayType still returns "Daire".